Across the client and server code there are many explicit casts that do nothing: a value is cast to the type it already has, or to a type it already converts to implicitly. They add noise and hide the casts that do matter. Remove them without changing behaviour.

In this dialog, the rank tally casts each rank_count[j, k] element to int before adding it to m_iRanks[k]. The country draw casts `country` to GlobalDefines.COUNTRY even though the local is already declared as that type. The first cast is probably redundant, since the element type likely widens implicitly to int; I should confirm that before dropping it. The second cast plainly changes nothing. The same pattern runs through other files: sbyte or short indices cast to int for list indexing, (float) on an int multiplied by a float, enum casts on fields that are already that enum, and (short) on values that are already short.

I am only dropping casts whose removal cannot change overload resolution or arithmetic. Casts that really narrow or convert stay, such as (sbyte) around the wind arithmetic and (int) on enums passed to Draw. I have to make sure each removed cast is truly implicit. If a source type were uint or wider, removing the cast would either fail to compile or change the result. A successful build plus unchanged rank totals and unchanged icon placement is what a check should confirm.